The layout parser in the client extensions returns DesktopLayout members under names (LaptopScreen, MediumSize, FullScreen, AllMonitors, Customized) that don't match what the rest of the client uses. The parametric code and the Kiosk handler compare against Window, for example. Each layout keyword, and a size like "1280x720", should give the member with the matching name, so parsing and comparisons agree.

Today ValueToDesktopLayout upper-cases the input and maps WINDOWLARGE, WINDOWSMALL, FULLSCREEN and MULTIMONITOR to LaptopScreen, MediumSize, FullScreen and AllMonitors. A width-by-height string with exactly one "x" sets customWidth and customHeight and returns Customized. Other callers use a different vocabulary. The parametric path checks the result against Contracts.DesktopLayout.Window before it reads width and height. The Kiosk handler checks group policy against Window, and farm preferences report FullScreen. The enum is moving to names that match the keywords: WindowLarge, WindowSmall, Fullscreen, MultiMonitor, and Windowed for a custom size. I follow those names here and leave the string matching alone, so each keyword keeps its meaning. The doc comment also has to say Windowed. Whether anything still uses the old names needs a look.

The custom-size result is the one that matters most. The parametric code only uses width and height when the result equals Windowed. The Kiosk check also treats Windowed as the layout with no conflict, so a size string must come back as exactly that member. Tests should pin down that each keyword, in mixed case, gives its matching member. They should also check that "1280x720" gives Windowed with both sizes set.